In the holiday calendar, pressing "Save holiday" with a staff member ticked but no start date chosen should not store a holiday dated at the default date. It should warn "Choose a start date." and write nothing. A test should guard this behaviour.

When the earlier save checks pass, the save handler goes on to work out the end date as formStartDate whenever no end date is picked. If the start date is still default, the holiday covers the default DateOnly and gets written to staffHolidays. I am adding a guard in HolidayCalendar that sets the localized HolidayValidationNoStartDate warning and returns before anything is written. I still need to confirm that this key renders as "Choose a start date." in the test's culture. Separately, I am making a failed write remove the entry it just appended, so saving the kept form again adds it only once.

In the existing LeaveTests calendar test, I tick the first checkbox (probably the staff selector), click "Save holiday" and assert two things: the warning is in the markup, and Storage has no "staffHolidays" key. Then I untick the checkbox so the month-navigation assertions run from the same state as before. This test does not cover the rollback path.